The companion AI scripts use local variable names that misdescribe what they hold. In PriestAI, the vector named rayCheck is actually the flee destination, with no raycast anywhere near it. The vector named dir is a position, not a direction. In the Start setup, thisObject is the newly spawned controller rather than this object, and man is the team-switch manager. PrisonerAI has the same naming problems. These names mislead anyone reading or changing the flee, aiming or controller-registration logic. Please rename them so they say what they hold, with no change in behaviour.

In PriestAI's setup, the script instantiates the controller prefab at the companion's position and rotation. It finds the object tagged "TeamSwitch", takes its TeamSwitchAdvanced component, and stores the spawned object in controllers[3]. The local holding the clone is called thisObject, which suggests the companion itself, and the component is called man. In the shooting branch and in Flee_Enter, a point distanceFlee units behind the current facing goes into rayCheck and is passed to agent.SetDestination. No raycast is involved; it is simply where the companion runs to. In the aiming code, dir is the enemy's position flattened to our own height, and the actual direction is only formed when transform.position is subtracted inside Quaternion.LookRotation.

I plan to rename these to newController, manager, runTo and enemyPos. The other option the code invites is to keep dir but make it an actual direction by doing the subtraction up front. That would move logic around in a change meant to be purely cosmetic, so I keep each expression exactly as it is and change only the name.

Every name is local to its method. The two rayCheck declarations live in separate scopes, the shooting branch and Flee_Enter, so renaming both to runTo causes no clash. The new names also need to be checked against fields in the class, so that no local ends up shadowing a member. PrisonerAI has the same controller-registration block, using slot 1, and the same aiming code, so it gets the same renames in order to stay consistent. Behaviour should be identical in both scripts. A play-mode check can confirm this: the controller still lands in the right slot, the companion still turns horizontally toward the enemy, and the flee destination is still the point behind it.